Under Mono, picking a font through Display > Select Font does not work reliably. The Font dialog cannot be seeded from the map's current font handle, and a handle made from the chosen font can turn invalid once the garbage collector frees the Font behind it. Selecting a font twice, with OK both times, should not fail, and OK should give the map the font the user picked.

Right now the font button seeds the dialog with System.Drawing.Font.FromHfont(mHfont) and, on OK, hands the map tFontDialog.Font.ToHfont(). Module1's helpers go the same way: the LOGFONT-to-handle path uses Font.FromLogFont(...).ToHfont(), and the handle-to-LOGFONT path uses Font.FromHfont. On Mono with libgdiplus 6.1, Font.FromHfont always fails. A handle is also just the Font's own native font, so when nothing keeps the Font alive, a collection can free it and leave the map holding a dangling handle. Font.FromLogFont also accepts only Mono's own LOGFONT type. I plan to keep a static dictionary in Module1 that maps each handle it hands out to a Font it owns. ToHfont clones the font before registering it. FromHfont returns a clone, or throws ArgumentException for a handle it does not know, which the dialog already catches. A new DeleteObject disposes the entry, except for Control.DefaultFont, which GetDefaultFont registers as well. The LOGFONT path builds the Font from the fields at 96 dpi, and the LOGFONT fill writes lfFaceName explicitly. Callers that free these handles elsewhere probably need to go through DeleteObject, and that still needs checking.

The test clicks Select Font twice with a timer that OKs the Font dialog, forcing a GC and finalizers between the clicks. It then applies the options and reads the face name from the LOGFONT of the handle passed to MapDisplayOptions. That name should equal Control.DefaultFont.Name.